In the security manager's services view, the access-source choice for a service does not behave as a single choice. Picking another application leaves the previous application's flag set, and picking "none" clears only the ENM flag, so a service can keep several sources or keep a source the user removed. Separately, when the old security-level entry is restored for a service on the legacy level, the combo does not land on the entry that loading shows for it. Each service should hold exactly the one access source chosen (or none), and the level combo should stay consistent with loading.

Today m_cboAccessSource_SelectedIndexChanged reads the chosen ServiceAccessSourceHelper and, in its switch, sets only the matching flag on m_ManagedCfgSecService to true. ENMServiceAccessSource, SMGRServiceAccessSource and MidMarketServiceAccessSource from earlier choices are never reset, and NullApplication resets only ENM. Going from the system manager to the mid-market manager and then to none therefore leaves SMGR and MidMarket set. Rather than adding resets in every case of the switch, I clear all three flags before the switch. Then each case only sets its own flag, NullApplication ends up with all three false, and any later application gets the same one-at-a-time rule. The doc comment has to say this instead of describing the old partial clearing.

In the code that puts the security-level combo back on its old entry, the loop compares each item's ServiceSecurityValue with the service's ServiceSecurityLevel. No item carries eSSLLegacy, so a legacy service matches nothing. Loading shows a legacy level on the strong encryption entry, so I accept that entry for eSSLLegacy as well, and the handler stays detached while SelectedIndex is set, as before. A test should open a service whose SMGR source is set, check that the combo starts on that entry, switch to the mid-market entry and then to none, and assert that neither SMGR nor MidMarket remains set.